In the method that generates a salt and hash for a password, the buffer that receives the computed hash is named `passwordBytes`. That suggests it holds the password, not the hash, and makes the native call and the `hashBytes` assignment confusing to read. The name should say it holds the hash, with no change in behavior on Windows or other platforms.

The method creates two StringBuilders with 1024 capacity. It passes both, along with the password, to `cvSHA1PasswordGenerateSaltAndHashForPassword`, using the `_Win` or `_Nix` binding depending on `Util.IsWindows()`. On success it copies them into `salt` and `hashBytes`. The second buffer is called `passwordBytes`, but the native function writes the hash into it, and its contents become `hashBytes`. Next to `saltBuffer`, the natural name is `hashBuffer`. That matches the role of the buffer and the existing naming pattern. I considered renaming the out parameter instead, but `hashBytes` is part of the method's signature and callers may depend on it. Renaming the local keeps the change inside the method.

The variable is declared, given capacity, passed in both platform branches and read in the success block, so all five uses must change together. Missing one branch would not compile. The size argument passed to the native call is `saltBuffer.Capacity` in both branches, and I leave that alone here. Both buffers get the same `EnsureCapacity(1024)`, though that pairing may be worth a separate look. Behavior does not change. Existing tests that generate a salt and hash and then verify the password should keep passing, ideally on both platform paths.